GetNumericalArrayValues never hands anything back to the caller. It takes the values array and the timestamp by value, so whatever the manager reads is lost. Callers need to receive both the stored numbers and the time of the last update.

Today GetNumericalArrayValues on the service contract, the CoreService wrapper and the BLLCore manager takes a double[] and an optional DateTime? by value. Assigning a new array or a timestamp inside the manager therefore never reaches the caller. The only way data could come back is by filling a caller-supplied array in place, and that can't size itself to the stored property anyway. The doc comment also claims that a null datetime returns the last update, which the signature cannot express.

I'll make both parameters ref throughout, dropping the default on datetime, since a ref parameter can't have one. The interface, the service pass-through and the manager all change together, and the doc comments should describe the values as returned. The setter keeps its by-value shape. Any other callers probably need a look. The test should fake the DAO so it returns a float-array property with two timed values, then assert that the numbers come back in index order and that the timestamp is the value's change time.